The cash-report code is hard to read and review. The local holding the opening cash balance is spelled TomQuyDauKy, and the closing one TomQuyCuoiKy, although the template values they feed are TonQuyDauKy and TonQuyCuoiKy. Other locals have names that say nothing: flag, and arKeThua for a list of account codes. Several methods also build objects they never use or throw away at once. I want these methods tidied so names match what they hold and the dead work is gone. Every report must behave exactly as it does today.

The methods in this part of the reporting class all follow one pattern. They widen the date range to whole days, call a stored procedure through sqlAssistant to get the entries, often call REPORTS_SODUDAUKY for the opening balance, fill a FlexCelReport and write a Guid-named .xls under pathTemp. The logic is fine. The trouble is the noise around it. The opening-balance table is held in a local spelled TomQuyDauKy, yet the value it feeds is set with fr.SetValue("TonQuyDauKy", ...). The closing balance has the same mismatch, TomQuyCuoiKy against "TonQuyCuoiKy". Anyone searching for the template key finds half the code and misses the rest.

Other names are just as unhelpful. The two journal methods catch any exception from the GETLISTMATAIKHOAN query and set a bool called flag. That bool only records that the SQL expansion failed, and the next block reads it to decide between "procedure" and the length-over-1000 result. I'll call it loiSql so the condition says what it checks. The array returned by utility.Split_String(taiKhoan) is called arKeThua, but it holds the requested account codes that are looked up one by one in DM_TAIKHOAN. arrayTK fits that. These are local renames only, so I need to change every use inside each method and nothing outside it.

There is also dead work. SoQuyTienMat creates a MemoryStream mstream that is never read or disposed. In the same method a pathTemplate string is built from Assembly.CodeBase just before fr.Run, but Run is called with DaldadexStatic.pathTemplate, so the local looks unused. I still want to check that nothing later in that method reads it before I delete it. Across the methods, DataTable locals are set to new DataTable() and then overwritten at once by the sqlAssistant call. I'll declare each one with the call's result directly. The empty tables were never seen by anything, so this only drops an allocation.

I'm not going to pull the shared parts into helpers, even though the code invites it. The opening-balance block and the account lookup loop appear almost word for word in several methods. But the empty-result checks differ on purpose. SoQuyTienMat and the last method return an empty string only when there are no entries and no opening row. The detailed ledger also returns empty when the opening row exists but its value is empty. A shared helper would make it easy to blur that difference, and this change is meant to leave behavior untouched. Renaming and trimming keeps every branch as it is and keeps the change easy to review.

Edge cases are those the renamed code already handles, and none of them should move. A DBNull opening cell still turns into "" through ToString and gives 0. A non-empty value still goes through Convert.ToDecimal with the current culture. A failed contra-account expansion with a non-empty filter still gives "procedure" when the joined list is at most 1000 characters. Unknown account codes are still skipped silently. Deleting the MemoryStream and pathTemplate removes no side effect the output depends on, as far as I can tell.

A test should fix the existing behavior so the renames are proven neutral. It should check the empty-string return in both variants of the empty check. It should check an opening balance of 0 for a missing row and for an empty cell, and the converted decimal otherwise. It should check the closing balance the same way. For the journals, it should check the "procedure" result after a forced SQL failure with a short list, and that unknown codes are left out of the account table.